After a successful "apply" in the console host, the only output is "host: applied". It does not say whether the controller now counts as configured. Anyone testing configuration steps has to guess or probe some other way. The success line should report the controller's configured state.

The apply branch of the read loop splits the line into key/value pairs and turns each value into a DriverEntityValue. A value becomes numeric when long.TryParse succeeds, and becomes the empty string when it is a pair of quotes. The pairs go to controller.ApplyStep("apply", values). A null result prints "host: applied". Otherwise each error key=value pair is printed. A step can succeed without finishing configuration, and the success message hides that. So a script driving the host cannot tell whether a step was accepted but left things incomplete, or whether it completed the configuration.

The smallest useful fix is to add controller.IsConfigured to the success line, as "host: applied | configured True/False". I am not adding a separate query command. The state that matters is the one right after the apply, and putting it on the same line keeps the output parseable. The error path stays unchanged. A test should apply a partial set of values and expect "configured False", then apply the full set and expect "configured True". Scripts or expected-output files that match the exact "host: applied" text probably need updating.